When a chat notification item is spawned, its size is copied from the prefab through a needlessly roundabout expression: a new Vector2 is built component by component. Part of a wider readability cleanup, the sizing should read plainly while the notification size stays exactly the same.

In the notification method of Chat, I instantiate NotificationItem, parent it under NotyfiChatPanel, then set the sizeDelta of its RectTransform. The current code builds a fresh Vector2 from the prefab's sizeDelta.x and sizeDelta.y, calling GetComponent on the prefab twice, with an extra pair of parentheses around the y term. Vector2 is a value type, so assigning the prefab's sizeDelta directly yields an identical copy. Nothing about the result changes, only the noise goes away. This matches similar cleanups elsewhere, such as copying transform.position directly in MultiplayerScript instead of rebuilding a Vector3.

I leave the rest alone. That includes the localScale reset to Vector3.one after SetParent and the text assignment to messge. Renaming those fields or the misspelled parameter would widen the change and probably touch serialized Inspector references. No test can tell the two forms apart. At most I can check in play mode that a spawned notification still matches the prefab's width and height.